In StanCrate's crate setup, the BoxCollider that covers the crate's main body is held in a variable named `rail`. Nothing about it is a rail, so the name misleads anyone reading or changing the collider code. It should be renamed to describe what it covers. Behaviour stays the same.

When the crate object "tw_StansCrate" is placed, two BoxColliders go on `_crate`. The comment says they exist so that looking at the crate can be detected: one for the box and one for the small part on top. The first is centred at 0.35 up with size 0.95 by 0.7 by 0.6, which is the main body, but its local is called `rail`. The second is `tag`, which matches "the small part on top". `rail` probably carries over from other collider code. Either way it does not match the comment and makes the two colliders harder to tell apart.

I'll rename the local to `box` so it matches the comment's "box", and keep the center and size values exactly as they are. The variable is local and scoped to this block, so no other code refers to it and nothing else needs to change. It's a pure rename with no runtime effect. A test would only need to confirm the crate still gets both colliders with the same centers and sizes.